Cloning an element entry gives a copy that already reports itself as changed, even when nothing was modified after the clone. A fresh clone should have Changed set to false. Cloning should also not break if another thread changes the entry's details list while the copy is being made.

Clone builds the copy with an object initializer. For the BOS and non-BOS sinks it goes through the BosSink and NonBosSink properties. Those setters probably flag the entry as changed, so every clone comes out with Changed true. Other members, such as recordingstate and sink, are already copied through their lowercase backing members. I will do the same for bosSink and nonBosSink so the copy takes the values without going through change tracking. I should still check the other capitalized members in the initializer, such as Additional, Context, TriggerEvent and RecordType, to see whether any of their setters also flag changes.

Clone also walks this.details with no lock. Other code probably guards that list with locklist, so an edit during the loop could fail or give a partial copy. I will take locklist around the loop and keep calling Clone on each detail. The test should assert that a freshly cloned Entry() has Changed false. It should also keep the existing checks that the copied details are equal to the originals but not the same objects.